The static helper class that the compiler uses for type-kind checks and for printing type names in diagnostics is being renamed across the whole compiler. This file still calls it by its old name in the unary, binary and constant-conversion code, so it will not build once the rename lands. Every call here should use the new name. Behaviour must not change: the same kind checks, the same type promotions and casts, and the same diagnostic texts, such as the "nil|…" and "…|Integer" messages. Users should see no difference in compiler output.

This file leans on the helper class in three places. The first is unary operator checking. It reports a type mismatch against `CONumber`, rejects `nil` assigned to a null type or to a non-nullable value type, and handles `Not` on numeric, kind 1 and enum operands. For `Not`, an integral constant that is not an integer kind code is promoted to the next kind code when its value fits there. The second is binary checking under `CheckOverflow`. `IntDivide` with a float operand on either side reports `GenTypeMismatchAssign` with "|Integer" and sets `HasFatalError`. `Divide` with an integral left operand wraps that operand in a cast to `DoubleType`. Constant operands are widened or narrowed against the other side. The third is the constant conversion routine, which moves values between integral, float, enum and kind 2 targets. All of these go through `ڄ.TypeHelper`.

That class is being renamed, and the other files are already switching their call sites. This file still uses the old qualifier, so it breaks as soon as the old name is gone. The fix here is only to change the qualifier. The logic stays as it is.

I could keep a thin forwarding class under the old name, or add an alias, so this file builds without edits. I am not doing that. The rest of the codebase is moving to the new name directly, and a shim leaves two names for one thing with nothing to say when it can be removed. Changing the call sites is mechanical, and it keeps the code consistent with the other files.

The main risk is a member that did not carry over with the same name and signature. This file uses `GetDisplayTypeName`, `IsNumericKind`, `IsIntegralKind`, `IsIntegerKindCode` and `IsFloatKind`, and I need to check that each one exists on the renamed class and takes the same argument. The other files call a member named `IsIntegerType` on a `TypeCode`, which is not the same name as `IsIntegerKindCode` here. I will not merge those calls or substitute one for the other. Each call keeps the member it uses now. I also need to keep the `ڄ.` qualifier and touch nothing else in these long conditions. The null check in `rightType != null && …IsFloatKind(…)` and the operator precedence in the kind 2 case, `IsIntegralKind(...) || value.ActualType != null && value.ActualType.IsEnum`, must stay exactly as they are.

Beyond this file, I still need to search the whole project for any remaining references to the old class name, including ones that are not qualified with `ڄ.`. Any reference left behind is a build break. The renamed class presumably already holds everything callers need, since the other files compile against `Helpers.BuildRelationFlags` and `Helpers.GetTypeRelation`, but I will confirm that for the members this file uses.

Because the behaviour is meant to be identical, the existing diagnostic and constant-folding tests are the check. They should pin down four things. Integer division with a float operand reports the type mismatch with "|Integer" on the correct side. Assigning `nil` to a non-nullable value type reports "nil|" followed by the type name. `Not` on a non-integer-kind integral constant whose value fits the next kind up produces the wider type. Constant conversion to a float target reads `DoubleValue` for kind 12 and `SingleValue` for kind 11. A clean build with no remaining references to the old name is the first thing to confirm.